Several achievements are broken. Playing for 20 minutes never unlocks its achievement. The masquerade and veil gadget achievements are awarded for the wrong gadget: disguising counts toward the invisibility one and the other way round. After Steam unlocks an achievement, the game still treats it as locked, so status checks such as the story-progress ones keep firing. The list of unlocked achievements can also report the wrong IDs. Each achievement should unlock from its own stat and show as unlocked afterwards, so players get the right awards and the game's status checks match Steam.

The stat-change switch in AchievementManager has two problems. It matches "minutesPlayed" for ACH_Play20Minutes, but the play-time stat is probably recorded under "timePlayed", so that case never runs. The two gadget cases are crossed: "gadgetmasquerade" checks ACH_Invisible30Times and "gadgetveil" checks ACH_Disguise100Times. Masquerade is the disguise gadget and veil is invisibility, so I swap the targets rather than rename the stats. I need to confirm that the stat keys in each achievement's definition use the same names.

The status table has two faults. First, when SteamIntegration.UnlockAchievement succeeds, nothing writes the new state back to _achievementStatus. That is why CheckAchievementStatus keeps reporting Locked and why the ProgressionManager story checks keep calling UnlockAchievement. I will set the entry's "status" to Unlocked, keyed by achievement.ToString("G"). I still need to check that this matches the achIDName used when the table is built, and whether the table is saved somewhere afterwards. Second, the unlocked-list loop casts the loop index to EAchievementID. That only works if the table order matches the enum. The stored "achIndex" is the reliable value, so I read that instead. I am also aligning the enum references with EAchievementStatus.Locked and Unlocked, since ProgressionManager now compares against EAchievementStatus.Locked.

The tests should check the following:
- Raising "timePlayed" leads to the ACH_Play20Minutes check.
- "gadgetmasquerade" maps to ACH_Disguise100Times and "gadgetveil" to ACH_Invisible30Times.
- After a successful unlock, CheckAchievementStatus returns Unlocked, so the story checks don't repeat.
- The unlocked list returns the correct IDs even when the table's order differs from the enum's.
- When Steam reports an achievement as already unlocked and returns false, the local status stays untouched.